The schedule view has three problems around SMS and week ranges. If sending an SMS for an event, or sending SMS from the toolbar, throws, the error escapes the click handler instead of being shown to the user. The school name in the SMS template always uses the account's first school, even when the account is tied to a different school. The weekly range also stops at the start of the last day, so events later that day are dropped. All three should behave correctly.

Both SMS click handlers await `Send_Sms` directly, one with a schedule event and one without. These are async UI event handlers, so any exception from sending (network, validation, missing data) goes unhandled and can take down the app or disappear silently. I'll wrap each await in a try/catch and pass the exception to `App.ShowError(e, true)`, the same error surface the app already uses. I'm catching at the handler level, not inside `Send_Sms`, so the method keeps throwing for any other caller and the UI decides how the error is shown.

The template's default text fills in the school name from `App.Settings.Account.Schools.First().Name`. For accounts with several schools that is the wrong one. The account object carries a `SchoolId` once cast to `CreateAccountForm`, so I'll look up the school with that id and fall back to `First()` if none matches. The cast is a hard cast, so it throws if the account is ever another type. That needs checking against how `App.Settings.Account` is built. The `First()` fallback still assumes at least one school, as the current code already does.

The week range sets `StartOn` to Monday, or to six days back when the selected date is Sunday, and `EndsOn` to `StartOn.AddDays(6)`. `StartOn` comes from `LocalDateTime(...)` and probably sits at midnight, so `EndsOn` is probably Sunday at midnight too, and Sunday's later events drop out of the filter. Using `.EndOfDay()` makes the range include all of Sunday. A test should pin that a Sunday 23:00 event falls inside the week, for both a midweek date and a Sunday date.